The line-item part of the EDI XML mapping still writes its output elements (LIN, REF, QTY, PID, OQS, LoopSLN and the F380/F355 fields inside LoopSLN) in the old edixml namespace, which carries the previous vendor's name. The target schema now expects the same edixml namespace under the new organisation's name. Because the element names must match the target schema exactly, downstream consumers treat these elements as foreign or reject them. Every element this mapping produces should be in the new namespace, with names, order and content unchanged, so the output stays consistent with the rest of the generated document.

This enumerator walks a line item as a state machine. It yields LIN first, then one REF per matched source node, then QTY, PID and OQS only when their source sequences exist, and then a LoopSLN for each loop. Each element is built with CreateElement over a CreateQName that takes a local name and a namespace literal. Every one of those literals still holds the old edixml namespace with the previous vendor's name. The F380 and F355 qualified names that are created for each LoopSLN carry it too.

The cause is plain: the namespace is written out as a string at each call site, not taken from one place. So the rename has to reach every CreateQName in this file. The sibling mappings that build field-level elements such as F479, F350 and F661 repeat the same literal, and they need the same edit. Otherwise a LIN in the new namespace would wrap children in the old one, which is arguably worse than leaving everything alone.

The repetition suggests a better fix: hoist the URI into one shared constant and reference it everywhere. I'm not doing that here. Every mapping file repeats the literal in the same style, and moving to a constant would touch a shared location and change the shape of all of them. What's needed now is a clean swap of the literal, keeping the local names, the 2014/edixml path and the argument lists exactly as they are. The seq29_join call matters most. It takes many SequenceCache arguments positionally, and a reordering would still compile while silently swapping fields, so only the string inside CreateQName should change.

There are some subtleties. closure.var2_create_qname and closure.var4_create_qname are created outside this enumerator and shared between the LIN content and LoopSLN. If they are still built with the old namespace, LoopSLN ends up mixing the new F380/F355 names with old ones, so their construction needs a look. Input matching is not affected: FilterElements is called with bare local names such as "F127", "F352" and "SLN", with no namespace. Only the output side moves.

While in the file, I'm dropping the using for MFModuleMapping_Variable_destFile, which appears to be unreferenced here. I need to confirm nothing resolves through it before removing it. The other mapping files likewise shed unused imports such as Dalnezo.Xml.XPath, Dalnezo.Types.DynamicDom, Dalnezo.XmlSec and Dalnezo.Xsl. One of them instead gains a using for Dalnezo, probably for an unqualified reference it makes. A build will catch any mistake there. After the edit I also want a project-wide search for the old vendor string, since more files change than the ones I'm looking at, and any survivor produces mixed output.

A test should run a line item through the mapping with REF entries, QTY, PID and OQS present, and at least two LoopSLN groups. It should then assert that every emitted element, nested ones included, has the new namespace URI and that none has the old one. QTY, PID and OQS only appear when their source exists, so a second case should leave them out and check that the rest is still correct. The test should also pin the element order and the field values, so it catches a slipped argument in seq24_join or seq29_join. Validating the result against the updated target schema would round it off.